In the Preset class, the page generator callback is held in a field named with the cryptic abbreviation "pg", and the constructor parameter and its doc comment use the same name. A descriptive name is wanted so the code reads clearly and is easier to maintain.

Preset stores a PageGenerator callback in a private field called pg. The constructor takes a parameter of the same name, documents it under that name, and assigns it with this.pg = pg. The abbreviation says little next to its neighbour builder, which is spelled out. I'm renaming the field, the parameter and the param doc entry to generator. This is purely a naming change and behaviour stays the same. I'm keeping the this. qualifier in the assignment because the field and parameter still share a name.

Since the field is private, other uses of pg inside Preset still need to be found and updated, probably wherever a page is built from the FeatureOptionSet content. Callers that pass the argument by name would also break, so I should check for named-argument calls. A successful build is the main check. Any existing tests around Preset construction and page generation should keep passing unchanged.